The settings file fepstools.xml is built from Application.StartupPath and a hard-coded backslash. Off Windows (for example, under Mono on Linux, where the new tests run), reading and writing settings silently fail or land in a badly named file. Settings should load and save next to the executable on any platform.

Right now the settings loader calls dsSettings.ReadXml, and the saver calls dsSettings.WriteXml, on Application.StartupPath plus a literal backslash and "fepstools.xml". On Linux that backslash is not a separator. The path becomes one odd filename in the parent directory instead of a file inside the startup folder. Both calls sit inside try blocks, and the save side at least swallows everything with an empty catch, so the failure probably shows only as settings that don't stick. The cure is to use Path.DirectorySeparatorChar in place of the hard-coded character. That keeps the existing string concatenation and is a minimal swap. Path.Combine would also work, and the test base class Ui uses it for SettingsFile. Both produce the same file as long as StartupPath has no trailing separator, so either is fine.

Whatever is chosen, the test's SettingsFile and the form's paths must agree, since Ui deletes that file before each test. The test to write opens frmSettings and sets the PsTools directory and cbOpenLastUsedTab. It then checks that the next Execute uses that directory and that reopening the dialog shows the saved values. That covers the read/write path.